Several task tests assert the exact text of `summaryInfo` rather than what the task does. This file has two: a theory over set-value tasks (Gold, Health, Max Health, Defence) that checks how each operation is written and whether a zero second operand is hidden, and a check that a blackboard operand is always shown. The d100 roll test also compares its label. Any change to label wording or layout breaks these tests even when behaviour is unchanged. The suite should test what tasks do, not how they describe themselves.

The task tests here mix two concerns. `EachTemplateLabelsItsOperationHidingAZeroSummand` builds tasks like `SetGoldTask` and `SetDefenceTask` through `Make` and compares strings such as "Gold += 4 - 1" and "DefenceMelee Offset /= 4". `ABlackboardSummandIsAlwaysLabelled` checks "Food += 4 + <bonus>". The d100 test checks that the rolls cover 1 to 100 and that the cheat value is used, and it also compares against "Roll D100\ninto <roll>". These strings are probably only for display when reading a task, so pinning them ties the suite to presentation details like spacing, newlines and angle-bracketed blackboard names.

I could update the expected strings every time a label changes, but that keeps the coupling and adds churn. I could also loosen the checks to `EndsWith` or `Contains`, as the score task label theory already does, but that still depends on wording. Dropping the label checks is cleaner. The behavioural assertions stay. In the d100 test that means every value from 1 to 100 appears once across the collected rolls, and the `DebugMenu_Cheats.D100` override still produces its value. Only the label line goes.

The same kind of assertion is spread across other test classes: camera, map reveal, card add and activate, and the score task label theory. These should lose their `summaryInfo` checks too, so that no test still depends on label text. Whatever still covers the set-value tasks should check the value written to the target, not the rendered formula.